The table-definition builders, such as the one for m2wchartplotaxis, store the new TableDefinition in a temporary local only to return it on the next line. The same pattern appears across many table classes. Tidy these so each method returns the definition directly, with no change in behavior.

Today the method that builds the m2wchartplotaxis definition sets up its columns and two indexes. The first is unique on the first column. The second is non-unique on the second column, so a web part can have several axes. It then assigns a new TableDefinition with name "m2wchartplotaxis", DbSpace.Default, typeof(m2wchartplotaxis) and "dranerel" to tableDef and returns that variable. The local adds nothing. It is the same redundant step found in the button, series, audit, tenant, meeting-type and catalog tables, and in the audit and tenant tables the key generators also store the result in a throwaway key variable.

I'll return the constructor call directly and keep every argument exactly as it is. The index comments and the uniqueness flags stay untouched. This is purely a readability cleanup, so no new test is needed. Any existing test that checks the definition's name, indexes and DbSpace should pass as before. The remaining files with the same pattern get the same edit for consistency.